The ConstructionManager wrapper can only be declared in one file. Its compiler-generated nested helpers need to live in files of their own: the lambda holder, the snap-point lookup closure and the coroutine iterator. Today nothing can add a nested type to the manager or to its Hooks class from outside that file. The hook delegate types are also declared inline among the events they back. Both classes should be open to extension from other files, and the public hook events should keep working exactly as they do now.

ConstructionManager is a plain MonoBehaviour class, and it contains a static Hooks class. For each method (InitCallbacks, CleanUpCallbacks and so on) Hooks declares a delegate type such as hook_InitCallbacks or hook_InitCallbacksPrefix. Next to each delegate sits an event whose add and remove look up the method by name through AccessTools and call HookManager.AddPostfix, AddPrefix or Remove. Neither class is partial. A second declaration of ConstructionManager in another file would therefore clash instead of merging, so the new nested-type files cannot exist until this one allows them.

The fix is to mark both ConstructionManager and Hooks as partial. The delegate declarations then move into a separate part of Hooks, and this file keeps only the events. I prefer this to simply adding nested types here. The nested wrappers are long, so files of their own keep this one readable. It also matches the partial-class layout the AutoFoundations hooks already use.

Moving the delegates has to keep their signatures exactly. The __instance parameter name matters because Harmony binds arguments by name. The doc note explaining that should move with the delegates and not be lost. The note that prefix and postfix share one Remove call also goes from here, so I want it kept near the delegates as well.

Every other part of ConstructionManager must also say partial, and any part that names a base must name the same MonoBehaviour; the new files use UnityEngine.MonoBehaviour. I still need to confirm where the moved delegates land, because if any delegate is missing the build fails. The check is a compile plus a test that subscribing and unsubscribing InitCallbacks and InitCallbacksPrefix still attach and detach a postfix and a prefix on the same target.